The histogram's top legend shows a wrong percentage: it displays the peak value as if it were already a percentage of all pixels. Also, pixel values slightly below the start of the range get counted in the first column. Both make the histogram misleading.

Today the top legend formats `maxScopeValue` from `CreatePathGeometry` directly with a "%" suffix. That value is probably a raw pixel count, so it needs to become a share of `m_total_pixel_count` before it is shown. I compute `maxScopeValue * 100.0 / m_total_pixel_count`. When the total is zero, as with an empty image, I show 0 so the label never reads "NaN%" or "Infinity%". The bottom legend stays at a fixed 0. I still need to confirm that `CreatePathGeometry` really returns a count and not a normalised value.

For binning, the `(int)` cast truncates toward zero. A value between `start_adu - StepX` and `start_adu` gives a quotient between -1 and 0, and truncation turns it into 0. The `colIndex >= 0` check then accepts it into the first column. `Math.Floor` maps that case to -1, so the existing bounds check rejects it, and non-negative quotients land in the same column as before. Tests should cover the legend percentage for a known histogram, the zero-pixel case, and a value just under `start_adu` staying out of column 0.